The YouTube transcription level menu still types its four slot modes with the old Transcription.Backings enum, while the generic transcription level menu and the transcription service use one shared transcription-mode type. This leaves two vocabularies for the same choice, and the page's values cannot go to the service as they are. The page should use the service's mode type everywhere: in its slot fields, its click handling and its import path. What users see must stay the same. Each remote-config mode, master-level rule and Bass override should give the same buttons and the same transcriptions as today.

Right now the page keeps four private fields, chordMode, easyMelodyMode, intermediateMelodyMode and advancedMelodyMode, all of type Transcription.Backings. SetupAvailableModesBasedOnUserLevelAndInstrument sets all four to Undefined. It then fills them according to RemoteConfig.Flags.YouTubeTranscriptionChoicesMode. In Default it assigns Chords, ChordBasedMelody, TransposedBass and Melody. In the two level-dependent branches the upper two slots stay Undefined when MasterLevel is 3 or lower, and get TransposedBass and Melody otherwise. For Bass, advancedMelodyMode becomes Bass. HideDisabledModes, GrayOutDisabledModes, HandleTranscriptionClick and ImportBackingTrack all compare against, or pass along, that same enum.

The problem is the type, not the logic. TranscriptionLevelMenuPage is moving from Sequencer.TranscriptionDifficulty to TranscriptionService.TranscriptionMode for its callback and its three modes. This page is the other place a transcription mode gets chosen, so keeping it on Transcription.Backings would leave two parallel enums for one concept. Any caller handing the chosen mode to the transcription side would then need a mapping or a cast. ImportBackingTrack takes the mode and probably forwards it into the import or transcription call. Whatever that callee expects, I still need to check it accepts TranscriptionService.TranscriptionMode after this.

I could write a small translation function from Backings to the service enum and leave the page alone. That keeps a second source of truth, and every new mode would need updating in two places. An int cast is worse, because nothing guarantees the two enums number their members the same way. Retyping every use is cheap and has no hidden coupling. That means the fields, the Undefined defaults, each branch's assignments, the Bass override, the visibility and gray-out checks, and the two method signatures. The class summary also names the enum, so it should name the new one.

The member names I rely on are Undefined, Chords, ChordBasedMelody, TransposedBass, Melody and Bass. All six have to exist on TranscriptionService.TranscriptionMode. The compiler will catch a missing one, but a member with the same name and different meaning would not be caught, so I want to read the enum's definitions. Undefined matters most. It is the sentinel that hides slots in the hide-inactive branch, fades them in the show-inactive branch, and makes HandleTranscriptionClick return early. If it stopped being distinct from a real mode, locked slots would start triggering imports. The fields are private and not marked SerializeField, so Unity stores no enum values for them in scenes or prefabs. A renumbering between the two enums therefore cannot corrupt saved data here.

Outside this page, any other code that still references Transcription.Backings or Sequencer.TranscriptionDifficulty needs the same switch. That includes callers of TranscriptionLevelMenuPage.Show and whatever consumes the mode from ImportBackingTrack. A project-wide search for both old names should come back empty before I finish. The other call-site renames in this batch, such as the Facebook, sound clip and feature-toggle accessors, are separate and need no action on this page.

A test should pin the resulting slot modes for each YouTubeTranscriptionChoicesMode value. It should cover MasterLevel 3 and MasterLevel 4, to hit both sides of the cutoff, and it should cover the Bass instrument. In each case it should check which buttons and lines are active or faded. It should also confirm that a click on an Undefined slot does nothing, while a defined slot passes the expected TranscriptionService.TranscriptionMode through to the import.